The host's "type" command sets an input field's text directly, so scripted login flows never go through the on-screen keyboard that real fields open. Typing into fields should behave like a user on the device does, and the tests should cover the real login email field that way.

Right now "type" looks up the InputField and assigns its text directly. Fields built by the host's component factory never get an InputKeyboardOpener, so no script exercises the keyboard path. The only keyboard coverage is a test that builds a standalone GameObject with an opener, opens it, calls Engine.TypeIntoKeyboard, runs a frame and checks the text. That proves the opener works in isolation but says nothing about real screens. I'll have the factory attach an InputKeyboardOpener to every InputField it creates. "type" will then open the keyboard and feed it the text when an opener is present, and fall back to direct assignment otherwise.

The text only lands when the opener's coroutine runs during a following frame, which is worth a comment. I'm assuming Run drives that frame; that still needs a look. The test switches to typing into LoginEmailViewController.emailField and asserts that the output contains "keyboard: " and that the field's text equals the typed address, so both the keyboard route and the end result are pinned down.